The LightBullet skill throws a null reference when it has no ready clip configured. The bullet object only exists if the ready phase ran, so the cleanup step fails on a null. The skill should go on to apply its size increase whether or not a ready clip exists.

In the coroutine in Game_RoleSkill_LightBullet, _lightBullet is created only during the ready phase, and that phase runs only when _clipReady has content. The cleanup afterwards always calls DOKill on _lightBullet.transform, then safeDestory on its gameObject, and then sets the field to null. When _clipReady is empty, _lightBullet is still null at that point. The first dereference throws, the coroutine stops, and the Ex.setProp call that sets the size prop to max(_maxScale - 1, 0) never runs.

The smallest correct fix is to guard the whole cleanup block with a null check. I could instead move the cleanup inside the ready branch. Keeping it where it is leaves the teardown in one place, though, and it also covers any other path that ends with the field null. Because Unity overrides equality for objects that have already been destroyed, a plain != null check is the right one here. A test should run the skill with an empty _clipReady and confirm that no exception is raised and that the size prop is still applied.